Several domain service interfaces still declare members that no part of the application uses anymore. In the ticket/order interface these are ObterTicketsPedido, ConsultarTaxa and AlterarStatusPedidoUsado. Because the interfaces declare them, every implementation and test double has to keep and maintain them. That makes the contracts look larger than they are and misleads anyone reading them. The dead declarations should go, so each interface lists only what callers actually rely on, and the rest of the surface stays exactly as it is.

The ticket/order domain interface currently declares ObterTicketsPedido(pedidoId), ConsultarTaxa(urlBase, pracaSeguranca) and AlterarStatusPedidoUsado(baseUrl, pracaSeguranca, pedidoId). As far as I can tell, nothing calls them anymore. The neighbouring members stay untouched: ObterTicketPedido for a single item, AlterarStatusItemPedido, DiasParaAnaliseRessarcimento and the ValidarTicketExpirado overloads. This is part of a wider cleanup of unused contract members. Other interfaces are losing SolicitarPrimeiraViaParaAprovar, ConsultarUsuarioSocial, ObterTiposCartao, and the repository FindAll and DeleteAllAsync. I could mark them obsolete instead, but that would keep the implementations alive for no caller, so I'll delete them outright.

Deleting the declaration alone leaves the concrete implementations compiling as ordinary public methods. I still need to check whether those bodies should go too, and whether any mocks set them up, since a Moq Setup on a removed member breaks the build. Before removing each one, I'll search the whole solution, including controllers, jobs and tests, to confirm nothing calls it through the interface or the concrete type. Reflection or DI-based calls by name are unlikely, but I'll keep them in mind. There is no behaviour to test here. The check is that the solution builds and the existing tests that cover the remaining members still pass unchanged.